The in-memory translation cache is not safe when several requests use it at the same time. A reload clears the cache before it is refilled, so readers can briefly see an empty or partly filled cache. When a missing word is found later and added on the fly, concurrent readers can hit a collection that is being changed under them. Readers should always see a complete, consistent set of translations.

Today Load assigns a fresh TranslationList straight to _List and then fills it row by row from the database. Any thread calling Translate during that window reads through List and finds missing locales or half-loaded locales. The fallback path that finds a word, builds a new Translation, and calls List[locale].Add also mutates the shared dictionary and sorted list in place. Other threads may be enumerating or looking up in them at that moment. Those collections are probably not built for concurrent writes, so lookups can fail or throw.

I want the cache to be immutable once published, with every change producing a new object that is swapped in by a single reference assignment. In Load I build into a local list and assign _List only at the end. In the on-the-fly add I take _Locker, re-read List, and recheck both that the locale exists and that the translation is missing, because another thread may have added it first. Then I copy the outer list and the affected locale's sorted list, add the entry, and publish the copy. Only the touched locale is copied, and the other locales' inner lists are shared. That keeps the cost of each add low.

The lock serialises writers so two adds cannot lose each other's entries. Load does not take _Locker, so a reload racing an add can still overwrite it; that case probably needs a look. I still need to confirm that _Locker exists and that the List getter only reads _List. A test should run many concurrent Translate calls alongside a reload and assert no exceptions and no missing entries. It should also add the same new word from many threads and check that it appears exactly once.